Importing an OpenDocument file marks elements with the wrong visibility. An element whose is-hidden attribute is "true" comes in as visible, and every other element comes in as hidden. Imported content should keep the visibility the source document declares, so hidden parts stay hidden and visible parts stay visible.

Today ProcessElementOpen reads the is-hidden attribute through ImportHelper.GetTextStringAttribute, lowercases it with the invariant culture, and sets Hidden to whether the result is not equal to "true". That inverts the meaning. An attribute of "true", "TRUE" or "True" gives Hidden = false, and "false", an empty string or any other value gives Hidden = true. The comment describes the same inverted rule, so the fix is to compare with equality and rewrite the comment to match. I keep the case-insensitive, culture-invariant comparison because only a case-insensitive "true" should count as hidden. I am not adding a parse to bool: that would change how unexpected values are handled, and anything other than "true" should simply mean visible.

One edge case needs checking. I have to confirm what GetTextStringAttribute returns when the attribute is missing. If it returns null, the ToLower call throws, and that was already true before. Tests should cover "true", "TRUE", "false", an empty value and an absent attribute, and assert that Hidden is true only in the first two cases.